When scrolling to the bottom of the list and the last loaded page is only partly filled, the loader asks for a page it has already read instead of the next one. Scrolling should always request the right page.

In spr_TopChange, once the viewport's bottom row equals sv.RowCount, I work out a page index as RowCount / spreadViewCount and pass it to ListLoad as limitCount. In VB, / is floating-point division. When the row count is an exact multiple of the page size, such as 100 rows with 50 per page, this gives a whole 2. With 120 rows it gives 2.4. That value is probably narrowed to 2 when it reaches limitCount, so page 2 is read again rather than page 3.

Switching to integer division with \ would only truncate the same way. Math.Ceiling rounds a partial page up, and it leaves exact multiples unchanged. It returns a whole-valued Double, so converting it to limitCount is exact. I still need to check how ListLoad treats a limitCount past the last available data, so that scrolling at the very end doesn't keep firing empty loads. A test should pin 100 rows to 2, 120 to 3, and 50 to 1.